The Death Mark rework applies the same fixed mark duration no matter how many Death Mark items the attacker holds. Extra stacks do nothing for the mark applied on hurt or on a successful stun roll. The mark duration should grow with the attacker's effective Death Mark count, so that stacking the item is worth doing.

Right now there are two places that apply the DeathMark buff with AddTimedBuff, and both pass a flat `_duration`. One is the on-hurt handler, which first checks that `attackerMaster.inventory.GetItemCountEffective(RoR2Content.Items.DeathMark) > 0`. The other is the stun-roll path, which passes the Chronobauble-style roll through Util.CheckRoll. The item count only gates whether the mark is applied, so it never affects the duration. The simplest fix is to multiply `_duration` by the effective DeathMark count at each call site. I'll use the attacker master's inventory in the first and the local `inventory` in the second. In the on-hurt path the count is already known to be at least one, so the result never drops below the base. In the stun path I should still check whether a zero count could reach that branch, because the duration would then become zero. The hard-CC path seems to apply its own, longer duration, and I am leaving it alone.

The test should use an attacker holding two Death Marks. It should check that the on-hurt mark and the stun-roll mark both come out at twice the base duration, 8 instead of 4. The hard-CC mark should stay at its current value, and a stunnable target should still get no mark from the roll.